When the compliance client agent fails to turn on for the site, setup ignores the failure. It carries on to check, create and deploy the "LANRAVAN CI Deployment" client settings anyway. Setup should stop right there, log the failure, and report a distinct failure result so callers know the agent never came up.

Right now the method sets the status to ComplianceSettingStatus.ENABLE and calls myCI.EnableDisableDCMClientAgent with the site code from lanravanSCCM.GetSiteServerCode(). It stores the ReturnType in returnType and never looks at it. Execution then moves on to the client settings named "LANRAVAN CI Deployment": the existence check, creation and deployment. Those steps probably depend on the agent being enabled, so a failed enable surfaces later as a confusing error, or as settings deployed to a site where they cannot take effect.

I'll check returnType against ReturnType.ERROR right after the call. On that value I log an error and return LANRAVANResult.FAILED_TO_ENABLE_COMPLIANCE_CLIENT_SETTINGS. This follows the early-return-with-result style the method's LANRAVANResult return type suggests, rather than throwing. I only treat ERROR as failure. Any other ReturnType values still need a look to decide whether they should also stop setup.

That result value has to exist in LANRAVANResult, so that needs confirming. Callers switching on the result may need to handle it. A test should stub EnableDisableDCMClientAgent to return ERROR and assert two things: that result comes back, and no client settings are created.